The helpers in JobTests that create a fresh folder with two short songs and that pre-save a playlist are private. Other test classes in the same test project need the same setup. Today they would have to copy these helpers. They should be able to reuse them so fixtures stay consistent.

JobTests has two static helpers that are currently private. TwoSongs makes a temp folder through Window.Temp and writes "Alpha - One.wav" and "Beta - Two.wav" through RuleTests.Wav, with a duration in seconds that defaults to 1. SavedPlaylist returns an action that writes current.m3u8 into a given data folder from the listed song names, using Track.FromFileName. A new set of tests probably needs exactly this setup. Duplicating it would let the two copies drift apart.

RuleTests.Wav is probably already exposed the same way, so I only widen the access of these two helpers to internal. That keeps them inside the test assembly and leaves their signatures and behaviour unchanged. Moving them into a separate fixtures class would be tidier but is more churn than this needs. No other code has to change, and the existing JobTests tests still exercise the helpers as before.